The StationReports test code spells out `System.Collections.Generic.List<...>` in full wherever it builds a list, for example the tact list in the run fixture. That is noisy and inconsistent with normal C# style. The tests should use the short `List<...>` form and read cleanly, with no change in behaviour.

In this test file the run fixture builds `run.Tacts` only when `withVdl` is set, and it writes out `System.Collections.Generic.List<TactRecord>` because the file's usings cover only `System`, `System.IO`, `System.Linq` and the loader namespace. Another test file in the same namespace has the same habit with its `TechProcessOperation` lists. The cause is just a missing using directive, so the clean fix is to import `System.Collections.Generic` and shorten the type name. The alternatives are `var` with a target-typed `new()`, or changing how `Tacts` is declared. Both would touch more than readability needs.

I should check that the new import brings in no type that clashes with a name these tests already use. The fully qualified form may have been written to avoid such a clash, and that still needs a look before I build. Nothing needs new tests. The existing ones should pass without change, because the list contents and types stay exactly as they are.